In the protection calculation forms, a sensitivity check whose setting current (Idz) is empty or zero still shows a verdict. Depending on the numerator, the division gives Infinity, which reads as "合格" (pass), or NaN, which reads as "不合格" (fail). Both are misleading because nothing has really been checked. The other stages already leave their fields empty when their divisors are unset. The same should hold for the differential-stage sensitivity, the longitudinal-difference stage, and both measurement sides of the longitudinal overcurrent check: a zero Idz should show a blank sensitivity and a blank result.

Right now each of these stages reads Idz (or Idzxd, or Idz10) from a text box with double.TryParse. An empty or unparsable box leaves it at 0.0. The code then divides a current by it, formats the quotient into the Km box, and compares Km >= KmS to pick "合格" or "不合格". The comments already state the fault. A positive numerator over zero gives Infinity and passes. Zero over zero gives NaN, and since NaN >= KmS is false, it fails. Either way the user sees a confident verdict that comes from a missing input. Per the existing comments, Nlg and Nld are already guarded elsewhere in this form, and the fix should match that behaviour.

I will leave the computation as it is and add a check after it, using Utility.IsDoubleZero on the divisor. When the divisor counts as zero, that check clears both the Km text box and the result text box. This means I don't have to restructure each if/else or duplicate the formatting, and the blank simply overwrites whatever the comparison wrote. IsDoubleZero is probably a tolerance test, so a near-zero value is treated as unset too, which is what I want. GetResult still runs afterwards. Its behaviour with blank stage results needs a look, because the existing comment says it runs even when the protection is unchecked. The same pattern applies to the VIdz stage in the companion form so that both forms behave alike. I will also update the stale comments that describe the Infinity/NaN outcome.

Tests should cover three cases for each stage. An empty Idz with a positive numerator must give empty Km and result boxes, not "合格". A zero Idz with a zero numerator must also give empty boxes, not "不合格". A normal nonzero Idz must still produce the formatted Km and the right pass or fail verdict, including the equality boundary Km == KmS, which passes.